Condition events currently take a plain, untyped event notifier, so anything that receives their reports gets no condition-specific type. Notifiers should be typed to condition events. Subclasses and tests can then supply a recording notifier and inspect the reported conditions directly, without casting.

Right now ConditionEvent stores an IEventNotifier in m_notifier and accepts one in its protected constructor. That constructor also takes the source node, severity and message and passes them to BaseEvent. Because the notifier is untyped, whatever receives reports sees only a base event. A test double cannot collect IConditionEvent instances without casting. The IConditionEvent interface already exists, so I can parameterize the notifier as IEventNotifier<IConditionEvent> on both the field and the constructor parameter. I'd rather do that than add casts at the call sites. The rest of the constructor stays as it is.

Every derived constructor has to follow. AcknowledgeableConditionEvent passes the notifier straight to base, so its parameter type must change too. Any other subclasses or callers probably need the same update and still need a look. The generic interface declaration needs checking for a ReportEvent(T) member. A test should subclass ConditionEvent with a recording IEventNotifier<IConditionEvent>, trigger a report, and assert that the recorded event is the condition instance.